Two things are lost across a restart. Shared progress flags in the game mask, such as a defeated boss, do not survive a reload, so later saves drop earlier ones. Health and ammo refilled at the end of a level are also not kept when the game quits right after. Both should persist.

In GameModel.GetInstance, the GameData proxy is created before _LoadGameModel runs. GameData reads the mask from the model when it is constructed, so it gets the value from before the save was loaded. The mask bits that come from the save never reach the proxy. Any later SetValue on GameData then builds on an incomplete mask, and saving writes that incomplete mask back. I plan to push the model's loaded MaskValue into ModelProxy.SetValue right after the load. SetValue appears to join bits rather than overwrite them, so nothing set earlier is lost. Moving construction after the load would reorder boot logic I would rather not disturb.

Level completion refills StartingHealth, StartingAmmo and the current values but never marks the save dirty. A save on quit probably skips the write. Calling SaveGame.SetDirty() there fixes that. Tests should pin down two cases. A boss flag must survive several restarts while a new flag is added. Max ammo and health must survive quitting right after a level ends.